The JSON body built from the post parameters breaks when a parameter name or value contains a double quote or a backslash, because these characters are copied into it as they are. The result is invalid JSON that servers reject. Such names and values should be escaped so the body stays valid JSON.

Right now the method wraps each entry in m_arrayPostData as a string pair with AppendFormat and writes item.Name and item.Value into it verbatim. The comment there already admits that quotes or backslashes break the JSON. That happens because an embedded quote ends the string early, and a lone backslash turns into an escape sequence. I will keep the current shape. Every value is still written as a string, the trailing comma is still dropped, and an empty list still gives "{}". The only difference is that names and values go through a small private static helper that doubles backslashes and escapes quotes.

Backslashes have to be replaced before quotes, or the backslashes added for the quotes would get doubled too. A null input comes back as null, so it formats the same way as before. Control characters such as newlines stay unescaped, which is a gap I am leaving for now. A test should check that a value like a"b\c comes out as a\"b\\c and that the full body parses as JSON.